The helper that builds paths under the 4_Reference folder works, but its substring and "not found" checks are written in a clumsy form, such as subtracting zero from an index and spacing the minus sign apart from the one. That form hides the intent. I want these expressions to read plainly, with no change in behaviour, as part of the wider tidy-up of this utility namespace.

The method takes the current directory and finds the last directory separator. It cuts the path there, so pPath is the parent. If the path does not contain "6_Tool" (checked with OrdinalIgnoreCase), it finds the last separator in pPath and cuts path at that index. Because pPath is a prefix of path, this gives the grandparent. Both cuts pass the length as `(idx) - (0)`, which is just idx. The not-found test is written `== - 1`. Neither form changes anything, but both make a reader stop and check for a hidden offset.

I only simplify these to `Substring(0, idx)` and `== -1`. I keep the second cut on path rather than switching it to pPath, even though pPath reads more naturally. Both give the same result, and this pass must not change behaviour. A test should fix the outputs for both branches. For C:\a\b\c without 6_Tool the base is C:\a. When 6_Tool is in the path the base is the parent. Backslashes in fileName are still replaced with the platform separator.